When a camera has no stored profiles, the profile page keeps showing whatever values were on screen before. So if I change the return-home delay or tracking mode on camera 1 and then switch to camera 2, camera 2 shows camera 1's edited values. Accepting the dialog then saves them as camera 2's profile. A camera without profiles should instead show the page's own starting values and keep those across a reopen. Settings chosen for one camera must not leak into another camera just because I clicked its tab.

Right now, when the form loads a profile for the current camera and pattern, it asks Module1.CfgServerGetProfile for the record. If that call fails because no profile is stored yet, the method just returns. The comment says the dialog "keeps" its values and RefreshFromGUI stores them. That only works the first time the page opens. After I edit camera 1 and switch to a camera without profiles, the controls still hold camera 1's edits. The store path then writes them into camera 2's record through CfgServerReplaceProfile.

The fix is to give a missing profile a defined source of values: the page's values as it starts. I take a snapshot of those once, in LoadOemSkin, after profileDlg1.LoadOemSkin. At that point the controls probably still hold their untouched defaults. I keep the snapshot as a byte array of PROFILE_SIZE. When the lookup fails, I copy it into the record buffer instead of returning. The normal code that pushes pValues into profileDlg1 then runs for that camera too. I could reset each control by hand or hard-code defaults, but that would be a second list of defaults that drifts from the dialog. Reading them back from the controls keeps one source of truth.

To take the snapshot I need the same control-to-record mapping the store path already has. So I split the block that fills pValues from profileDlg1 into its own GUIToRecord(byte*). The store method keeps its early-return check, then calls GUIToRecord and CfgServerReplaceProfile. The snapshot uses a stackalloc buffer and Module1.RecordToArray; loading uses Module1.RecordFromArray. I still need to check that the snapshot's first 256 bytes, which GUIToRecord does not write, are harmless when a missing profile is later stored under a name.

The test should set up camera 2 with no profiles, using a "Profile.1#n=0" entry in the server config. On camera 1 it moves the return-home delay and flips the tracking mode, then clicks camera 2's tab and reads its values. After accepting, it reopens both cameras. Camera 1 must keep its edits. Camera 2's values must differ from camera 1's saved ones and stay the same after the reopen.